The employment record form, the benefit entry form and the Számított adatok módosítása form are laid out wider than the main window's 1008×690 client area. Some controls hang past their parent's edge, and tick boxes overlap other controls. All three should fit inside the main window, with every control visible and clickable, and a test should keep it that way.

Today the employment form's tab control starts at x 8 and is 1024 wide, inside a 1040-wide client area. The benefit form's tick boxes sit at x 630 and are 440 wide, so they reach well past 1000. The modification form probably fits the width already. There, though, the Mégse button sits under a 355-high data control. So I shrink widths to stay within 1008 and move the buttons left. In the modification form I shorten the grid, put Mégse beside it and give the data control the freed height. The special-page columns of the employment form also need new widths.

Instead of pixel assertions per control, I add one xUnit test that builds each form and checks its Width and Height against 1008 and 690. It then walks the control tree and flags any child whose Bounds fall outside its parent's ClientRectangle, and any CheckBox whose bounds intersect a sibling's. I don't descend into ListaUserControl or DataGridView, because their inner parts are managed by those controls themselves. The failure message names the form and the offending controls so a regression is easy to find. Each form is disposed after it is checked.